In the shop skin panel, tapping a skin and then ending a drag on the skin scroll view before the preview has loaded can leave two role previews on show. Only one role should be shown, whatever order the loads finish in.

UIShopSkin starts the base and role prefab loads through GameUIUtil.setPrefebOnParentAsync. The callbacks only assign uiFoundation and uiRole and position or scale the new prefab. A tap on an item's Button_Role starts one load. An end-drag on ScrollRect_Skin probably starts another before the first finishes. Each callback then parents its own instance, so the older one stays under RoleRoot as an orphan.

I'll have each callback Destroy the instance it is about to replace, whether base or role. Then the later callback wins and nothing is left beside it. Tracking a load token is an option that would also discard stale results, but destroying on arrival is smaller and uses fields that already exist. I use the Unity truthiness check, not a plain null test, because a destroyed object still compares non-null in C#. The same pitfall is behind replacing ?? in UIShopNormal with an explicit check.

The test opens the shop, takes the skin panel, and clicks the second item's role button. It then fires endDragHandler on ScrollRect_Skin, runs the player loop for 40 frames, and asserts that RoleRoot has exactly one child.